GameController decides which team a player or the ball owner belongs to by comparing team ids against the bare numbers 1 and 2. This happens when it picks the press player, the player pointer renderer and the player label. The numbers say nothing about which side is home and which is away, and they break silently if team ids are ever renumbered. These checks should use the project's named home and away team identifiers, with the same pointer, label and press-player choices as today.

Today GetPressPlayerId returns UIController2's pressPlayer id when the ball owner's team id is 1, and UIController's when it is 2; otherwise it returns 0. The pointer methods pick playerPointer1 for team id 1 and playerPointer2 for anything else. ShowPlayerLabel does the same with playerLabel1 and playerLabel2. Nothing is broken yet, but the literals hide intent. The crossed mapping in GetPressPlayerId, where the home side reads the second UI controller, is easy to misread, and the literals would drift if the team numbering changed.

Team already appears to offer home and away identifiers, so I will compare against Team.home and Team.away rather than add a new helper or enum. That keeps each line a one-to-one swap. The behaviour is identical only if Team.home is 1 and Team.away is 2, and I still need to confirm those values and that team.id has a type they compare with. I will keep the crossed UIController2/UIController mapping exactly as it is. I will also keep the ternaries as "home versus everything else", so a team id that is neither side still falls through to the second pointer or label, and to 0 in GetPressPlayerId.

No other file should need to change if the constants exist. Other code probably still compares team ids to literals and is worth a search, but that is outside this change. A test should pin down three things: a home ball owner gets the first pointer and label, an away owner gets the second, and GetPressPlayerId still returns the opposite controller's press player id, or 0 when that press player is null.